Checking a save's version string means calling the save-version helper methods statically with the version as the first argument, which reads awkwardly at every call site. Callers want to ask the version string directly whether it is safe, invalid, or what its state is, so version checks read naturally where saves are loaded.

Right now isSaveVersionSafe, isSaveVersionInvalid and getSaveVersionState are plain static methods on SaveHelper, each taking the version string as its first parameter, so every caller writes something like SaveHelper.isSaveVersionSafe(version). Adding the this modifier to that first string parameter turns them into extension methods, letting callers write version.isSaveVersionSafe() while the old static form keeps compiling. I prefer this to a wrapper version type, which would force every save to change how it stores its version. Extension methods only work if SaveHelper is a non-generic, non-nested static class, so I need to check that before relying on this.

The bodies stay as they are, including the resolution of "current" to Application.version, so behaviour is unchanged. An extension call on a null string still enters the method instead of throwing at the call site, so null handling stays as it is today. Call sites elsewhere probably move to the new form. A test should show the extension and static forms returning identical results for older, equal and newer versions.